When I open the pick list for an order line's Product that already has a value (for example Thyme20), the grid opens with the first row (Ginger20) focused and selected instead of the current product. If I then confirm the pick without clicking a row, the line can end up with the wrong product, and saving the order stores that wrong product. The list should open with the current product's row focused and drawn as the only selected row. Confirming with no click should keep that product, and saving the order should persist it.

The pick list for a lookup comes up through the Product editor's close-kind button. The lookup already sets the pick list view's current object to the editor's value; the test comment calls this 043's lookup. The grid does not follow that current object, though. It opens on row 0, the first product by sort order, and that row is also the selected one. PickObjectsViewController's PickObjectsAction probably takes the grid's selected rows. So pressing it without a click picks Ginger20 and writes it back to the order line's Product.

The cause is likely ordering. The view's current object is set before the GridListEditor has bound its data, or the grid resets the focused row to 0 when its data source is assigned. The selection then stays on row 0 no matter what the current object is. The fix belongs where the pick list editor finishes binding, or in PickObjectsViewController when the view's controls are created. At that point the row handle for the view's CurrentObject is looked up, FocusedRowHandle is set to it, and the selection is cleared and set to that single row. I prefer this to changing how PickObjectsAction reads its result, for example making it fall back to CurrentObject. The grid should show the same thing the action will return, and an explicit click on another row must still win.

Edge cases. If the lookup has no value, the current behaviour of focusing the first row should stay. If the current object is filtered out or not in the collection, the row handle lookup fails, and focus should stay where it is rather than throw. Only one row should end up selected, even in a multi-select grid, so the confirm does not return the old row 0 as well. The synchronisation has to run after the data is loaded, which is why the test pumps Application.DoEvents before checking.

Other parts of the project may need changes too: the pick list controller and whatever hooks the grid's data binding. I still need to check whether the 043 lookup sets CurrentObject early enough for this to work.

The test builds Ginger20, Sage20 and Thyme20, plus an order with one line whose Product is Thyme20. It opens Northwind/Orders, then the order, then the line, and triggers the lookup's pick button. It checks that row 0 is still Ginger20, so the sort order is unchanged and the fix is real. It checks that the focused row is Thyme20 and that GetSelectedRows equals just the focused handle. Then it executes PickObjectsAction with no click and asserts the line keeps Thyme20. It saves both the line and the order, reloads in a fresh object space, and confirms Thyme20 was persisted with no messages shown.